The bill adjustment window no longer builds: the transaction currency it fills now keeps its rounding type as the typed RoundingType enum rather than a plain integer. The window still needs to pass on the voucher's rounding choice unchanged, so amounts keep rounding as they do today.

When the window sets up m_TransactionCurrency, it copies decimals, currency id, symbol, the round-off from m_dGeneralRoundOff and the rounding type from m_iRoundingType. That last field is an integer, judging by its prefix. Now that the currency's RoundingType is an enum, assigning the integer directly no longer compiles. The DefaultCurrency that came back from bRes still stores its rounding as an int, so integers and the enum meet at this point.

I cast m_iRoundingType to RoundingType where it is assigned. I do not retype the field itself, because that would spread to every other place that reads or stores it, and those places probably still expect an integer. The cast does not check its value, so a value with no matching enum member passes straight through. Other callers that need the enum or int forms are handled elsewhere. A test should build the window's currency from a known rounding type and check that the rounded amounts are the same as before.